When a hit takes a monster or battle hero below zero health, the damage they are recorded as taking is wrong: it should count only the health they actually had left. Also, a monster whose avatar is unloaded (no camera sees it) should still lose health and record damage.

In MonsterController's property-change path, the health update and clamping happen only inside the avatorCtrl != null block. A monster that no camera sees has its avatar released, so hits against it change nothing. The overkill correction is also wrong. After the add, current health is negative. Doing val += current makes val more negative instead of shrinking it toward the real loss. BattleHeroController has the same sign error: its comment says 30 hit by -50 should give -30, but the code gives -70.

I'll flip the overkill sign to val -= current in both places. In the monster, I'll move the clamping and the damage sum outside the avatar check, and add to damage only from the clamped, negative health change. The avatar block keeps only the floating number labels, and it skips near-zero values. Tests should pin this down. With 100 HP, an unloaded monster takes -30 then -150 and ends at 0 health with exactly 100 damage. The hero killed by a 1000 - 15 hit while holding 450 health should show DIE, 0 health and 450 damage.